SerializationStream does not build against the current pool and serializable types. Its stream pool is called with Spawn and Release, but the Pool class now uses Get and Return. There is also no managed interface for serializables that are found by identity, so writing and reading such an object through the stream cannot be expressed or tested. The serialization code needs to compile and round-trip its data again.

Today GetStream, GetWriter and GetReader take a stream from s_streamPool with Spawn, and both ReleaseStream overloads give it back with Release. The pool's API is Get and Return, so these calls no longer match. I am only renaming the calls. Reset still runs before the stream goes back, and the ref overload still nulls the caller's variable. The pool's constructor now has default capacity and maxSize, which probably matters to whatever creates s_streamPool. That still needs a look, but it is not a reason to change the call sites. GetWriter and GetReader keep their null check on the result.

The stream also refers to an identity-based serializable that has no managed definition. I am nesting an IIdentifiableSerializable interface inside SerializationStream that extends ISerializable and exposes a read-only uint Identity. That matches the Identity property the Serializable struct already carries. Keeping it nested means implementers write SerializationStream.IIdentifiableSerializable. The Add overload that takes this interface presumably resolves the concrete type by identity on read, and I still need to check how it scans assemblies.

A test should pin down these points:
- A writer followed by a reader returns the same primitives, LEB128 values, strings, scoped structs, and an identifiable object of the right concrete type.
- A field newer than the data version is left untouched.
- Pooled streams come back reusable.